The formula calculator breaks in two cases. It throws a null reference exception when a found formula data row has no item for a normative's name. Comma-decimal values are also parsed wrongly on machines whose culture does not use "." as the decimal separator. It should skip missing items and parse these values the same way under any regional settings.

In the loop over foundFormulaData, GetItem(nm.Name) can probably return null when a row lacks that normative. The code then reads ffItem.Value.HasValue without checking, so a missing item throws a null reference exception instead of being skipped. The loop already skips items with no value, so treating a null item the same way fits. I widen that condition to test for null first, and short-circuit evaluation keeps Value from being touched. I don't filter elsewhere, because the existing skip is the natural place.

In the formatted-value parsing, the code replaces "," with "." and then calls Convert.ToDouble with the current culture. Under a culture like Russian, where "," is the decimal separator, "." may be misread or throw. The catch block would then set _changedValue to null. Passing CultureInfo.InvariantCulture makes "." always the decimal point. Tests should cover a row missing the item and parsing "1,5" to 1.5 under a comma-decimal culture.